Every window currently takes its notification names from one shared catalogue and its model keys from a shared list of names. The catalogue keeps growing, it has nothing to do with the feature that owns each notice, and different windows reach the same models through different lists (ModelNames in some places, Constant in others). Notice names and model keys should belong to the feature or model that defines them, so that ownership is clear and the names are consistent everywhere.

The store's prop window is StoreDJWinMediator. In Awake it looks up StoreModel and InfoModel through ModelNames.StoreModel and ModelNames.InfoModel. It subscribes to two notices from the central NoticeNames class: mv_buy_item_shop_succ, which calls onBuyItemSucc, and mv_refresh_role_info_succ, which calls onUpdeteDjInfo. The second one redraws the detail panel because owned counts and balances may change. What I want is for each model to expose its own NAME key, and for notices to live in per-feature classes. The buy notice goes to StoreNote and the role refresh goes to InfoNote, because the role info belongs to the info feature and not to the store. Then the mediator states where each notice comes from.

This is a pure rename and has to be done across the whole project in one go. The same switch goes through the other store windows, the pieces package popup and the chat chooser, and the scene-0 bootstrap registers the models under Model.NAME. The one real risk is a string mismatch. If a new constant's value differs from the old one, or if registration and lookup disagree, then RetrieveModel returns null or a notice arrives with no handler, and nothing fails at compile time. A test should check that buying an item and refreshing role info both still reach this window, and that both models resolve to non-null in Awake. The odd spelling of onUpdeteDjInfo stays as it is, because renaming it is out of scope here.